A freshly created bomb can end up with two explosion timeouts: one queued when the object first starts, on top of the one set when it is thrown. This can make the bomb explode or recycle at the wrong time or twice. Every throw, whether of a new or a pooled bomb, should start live with exactly one timeout measured from that throw.

Right now `Start` calls `Invoke("StartExplosion", _timeToRecycle)` with no cancel. Both throw paths also clear `_exploding`, make the rigidbody non-kinematic, unfreeze rotation, cancel any pending `StartExplosion`, and then schedule a fresh one. On a bomb's first use, Unity probably runs `Start` after the throw method has already set its own timer. `Start` then adds a second `StartExplosion` that nothing cancels, and it fires relative to a different moment than the throw. Later throws of a pooled bomb are fine because `Start` never runs again. The problem is that the timeout is owned in two places.

I'm turning `Start` into a private `Rearm` method, so Unity no longer calls it on its own. Both throw methods call it instead of repeating the same five lines. That also ends the duplication that could let the two paths drift. `Rearm` keeps the `CancelInvoke` before the `Invoke`, so rethrowing a bomb that is still live resets its timer instead of stacking another. I'm not making `Start` cancel first, because that would still leave lifecycle code racing with the throw. A test should check that a brand-new bomb fires `StartExplosion` exactly once, `_timeToRecycle` after the throw. It should also check that rethrowing a pooled bomb mid-flight leaves only one pending timeout.